Linear beam loads exported to IFC are always written as global, non-projected loads, even when the load is defined in local axes or as projected. Also, a load whose start and end forces have equal magnitude but different direction is wrongly collapsed into one shared IFC load object. The export should keep the load's axis reference and projection, and should share the object only when both ends are really identical.

In StructLoadBeamLinear the export hardcodes isglobal to true and isprojected to false. That drops the load's own settings: a load in local axes or a projected load comes out as a global, unprojected one. The class already stores mAxisRef and mProjected, so I derive isglobal as mAxisRef != AxisReference.LOCAL and isprojected from mProjected. Comparing against LOCAL rather than testing for a global value means any reference that is not local is still treated as global, as before. Whether other axis references need separate handling I still need to check.

The second fault is the test that decides whether llf2 can reuse llf. It compares only v1.Length with v3.Length and v2.Length with v4.Length. So two forces of equal size pointing different ways share one object and the end direction is lost. I replace it with the length of the difference vectors, (v1 - v3) and (v2 - v4), against the same 1e-9 tolerance, and update the comment to match. Tests should check that equal-size, different-direction forces produce two objects, that identical forces share one, and that a local or projected load keeps that setting in the export.